In the beat visualizer's bar indicator, the local that sets the size of the beat dots is named as a radius, but it is really used as the dot's full width and height. A comment has to explain the mismatch. Anyone reading or tuning this code could easily double the dot size by mistake. The naming should state the true meaning, and the dots must render exactly as they do now.

In DrawBarIndicator, dotRadius is set to 10 and used in three places. It gives each dot's share of totalWidth, it sets the per-index step in startX + i * (dotRadius + dotSpacing), and it is both the width and the height of the FillEllipse bounds. A Rect's width and height are the ellipse's full extent, so the value is a diameter. A comment was added to warn readers about this, which is a sign the name itself is wrong. I'd rather rename the variable to dotDiameter than keep the name and change the math to 2 * radius. That other route would double the dots and the layout, or would need the value halved to 5, and either way it adds arithmetic just to fit a misleading name.

The rename leaves behavior exactly the same. The worked example in the comment still holds: 4 beats give 4*10 + 3*8 = 64. I keep that part of the comment and drop the explanation, since the name now carries it. Every use of the variable sits inside this method, so nothing else needs to change. A test could check that for four beats the FillEllipse bounds are 10 by 10 and that successive X positions are 18 apart, centred inside sr.